The main window's code-behind no longer builds against the current interfaces of the components it uses. The map control, several dialogs and windows, the folder tree tab, and the voyage-type and share-manager dialogs now have different member names, and some constructors have become factory or parameter changes. The main window must be brought back in line so the application compiles again. Every ribbon and menu action must keep its present behaviour: sign-out, full extent, free routing, reload, AIS vessel display, voyage creation, vessel and share managers, voyage report, sorting, point charging, and the port and anchor-zone lookups.

The main window drives most of the application through the map control `mcMap` and a set of dialogs. Today it calls `Clear`, `FullExtend`, `ShowFreeRouting`, `CloseFreeRouting`, `Reload`, `ZoomLevel`, `ShowAisPositionItem`, `ShowAisVessel`, `CenterTo`, `GetWindowPosition`, `RemoveAisPositionItem`, `RemoveAisVessel` and `SaveImageAsync`. The map control now exposes these operations under other names, for example `ClearMap`, `ZoomOutToFullExtend`, `OpenFreeRouteDialog`, `MoveTo`, `DrawVesselArrow`, `ManageTargetPoint` and `SaveCaptureImage`. The zoom level is now read through a `GetZoomLevel()` method rather than a property. None of these calls resolve any more, so the fix is to follow the new names one-to-one. Each call keeps its arguments and callbacks, including the lambda that unchecks the free-route ribbon item.

The same mismatch shows up outside the map. `FeedbackDialog` is now `FeedbackWindow`, and `CaptainReportWindow` is now `AutoCaptainReportDialog`. The AIS info window is opened through `AisVesselInfoDialog.ShowVesselInfoDialog`. The voyage-type dialog exposes `SelectedType` instead of `VTPSpec`. The point-charge dialog exposes `JaldevoPointInfo`, and the share manager reports `IsChanged` instead of `ShareCanceled`. `VesselListWindow` is now built through a static `Load`, and it takes a `WindowPosition` rather than a `WindowParameter`. The sibling voyage-manager windows make the same `Load` switch, so I keep the call style consistent across files.

Some of these changes are more than renames, so I want to be deliberate about them. The folder tab's `SelectedNode` becomes `FocusedNode`. `Folder.Id` is now nullable, so `GetSelectedFolderId` has to pick a value for a folder without an id. I use `GetValueOrDefault()`, which turns null into 0. A folder with no id becomes folder 0. That matches what an unset int gave before, and it avoids inventing a new failure path. I should still check whether 0 is treated as the root folder by `CreateVoyage`. `RefreshSort` on the folder tab is gone, and the call becomes `Refresh()`. I need to confirm that `Refresh` actually re-applies the sort after `ChangeSortType` and `ChangeSortOrder`, and is not just a data reload.

For the voyage report, the ribbon item and both tab handlers call `ShowVoyageReport`. The file already has a private `VoyageReportClick()`, so I route all three through it rather than adding a wrapper. For the share manager, the list should refresh when `IsChanged` is set. That is the intended meaning of "refresh after share changes", and it is probably broader than the old cancel-only flag.

Some edge cases matter. In the AIS display path, the centre point must still be taken after the map moves, so the info window opens over the vessel. The comment there mentions `CenterTo`, and that wording should follow the new `MoveTo`. The close callback must remove both the arrow and the target point. On the window-closing path that hides the window to the tray, the free-route dialog must still close before the window hides. `GetSelectedFolderId` does not guard against a null focused node. That probably deserves a look, but I leave the behaviour as it is.

A test should check several things. The project should build. Sign-out should clear the map and close the window. Toggling free routing should open and close the dialog, and the ribbon check should reset when the dialog closes itself. The AIS info window should clean up both map items. Creating a voyage from a folder with a null id should yield folder 0. Changing the sort should visibly re-sort the folder tree. The list should still be refreshed after a share change.